The helper functions in IEntryHelper, GetPropertyValue and RaisePropertyChangedAll, can only be called as plain module functions with the target passed as the first argument. They should be callable in method style on the object itself, e.g. source.RaisePropertyChangedAll(), so call sites read naturally. The same should hold for similar helpers in other modules.

Today GetPropertyValue and RaisePropertyChangedAll are ordinary Public members of the IEntryHelper module. GetPropertyValue reads a property by name and logs and returns Nothing on failure. RaisePropertyChangedAll takes an IRaisePropertyChanged, casts it to IUserInput and returns early if there are no entries. Neither can be invoked as obj.GetPropertyValue("X") because VB only allows that form for module members marked with the extension attribute. I'm adding Runtime.CompilerServices.Extension to both, using the fully qualified name so no Imports is needed. I'm not wrapping them in new instance methods, since that would spread copies across types. The existing call style keeps working. The same attribute goes on helpers in several other modules (WPF, General, ValretroFunctions and others).

The risk is overload and name resolution. GetPropertyValue extends Object, so it appears in IntelliSense on every type, and VB does not bind extension methods when the receiver is typed Object, so late-bound callers don't change. A type that already has an instance member of the same name wins over the extension, and that probably needs a look. Tests should check that method-style calls compile and behave the same as the direct calls, including a null source and a missing property name.